Choosing Russian or German as the interface language leaves every text empty, both after switching to it and after a restart with it saved. The resource file has Russian and German sections, but only the Chinese and English tables ever get filled. Every text in both languages should load from its own section, just as English does, so these two languages become usable.

Today InputResource opens the XML, reads the saved language, and fills mChineseLang and mEnglishLang one key at a time. mRussianLang and mGermanLang are created in the constructor but nothing ever adds to them, so switching to either language gives empty strings. The English block alone is a long run of GetNodeValue/Add pairs, some under "MainLanguageRoot.English.<key>" and others under "MainLanguageRoot.English.WarnInfo.<key>". Writing two more copies of that run by hand would be long and would drift from it. Instead I reuse the English table's keys once English is loaded. For each of Russian and German, I try the direct path first and fall back to the WarnInfo path when the first read does not return OK. The sections are meant to mirror the English layout, so the same key set covers every text.

Edge cases: if a Russian or German node is missing at both paths, whatever GetNodeValue leaves in Temp is added, probably empty or the previous value. That is worth checking. An exception here falls into the existing catch, which logs it and leaves the tables partly filled. The summary comment on InputResource needs to mention the two new tables. A test should switch to each language and check a direct key (Login) and a WarnInfo key (PasswordErr). It should also reload with the saved language and assert that no string property comes back empty.